The ReadAction enum names its two answers, "read this field" and "stop reading", under dozens of aliases such as Read, Quit, Finish and Break. Every message reader picks its own spelling. This makes the readers hard to scan and review, because it is not obvious that Quit, Finish and Break all mean the same thing. I want ReadAction to expose only the two canonical names, READ and SKIP. Every message reader should use them consistently, and deserialization behaviour must stay exactly the same.

Right now ReadAction declares READ and SKIP and then about three dozen aliases. Each alias is assigned one of those two values, so the enum has only two distinct values. This message's InnerRead compares against ReadAction.Quit to bail out and ReadAction.Read to read a field, both for the top-level time field and for each field of the nested starter economy: Cash, CashSinceLastSession, CashLifetime, Seeds, SeedsLifetime and PrestigeCount. Other readers use Finish, Break or Read in switch statements. Nothing is functionally wrong. The problem is readability: a reader has to open the enum to learn that Quit and Finish are the same value, and the enum's own summary admits the aliases exist only because the message files name the answers in many ways.

The cause is on the consumer side, not in the enum's semantics. So I want to normalize the call sites to READ and SKIP and then delete the aliases, leaving the enum with just those two members. Deleting the aliases matters. If I only renamed the call sites, new code could reintroduce any of the old spellings. Once the aliases are gone, the compiler rejects them.

I could also keep a couple of "friendlier" aliases like Read and Skip, or mark the old names obsolete instead of removing them. Both keep the ambiguity alive and only move it around. The upper-case names already exist and carry the XML doc comments, so they are the natural canonical pair. I'll also update the enum summary so it no longer mentions aliases. Comments in the readers that say "anything other than Read" should say READ instead, so prose and code agree.

Behaviour must not shift at all. Because every alias had the same underlying value as READ or SKIP, each substitution is value-for-value. That holds for an equality check like curAction == Quit becoming == SKIP, and for an inequality check like curAction56 != Read becoming != READ. Switch statements in the other readers go from case Finish or case Break to case SKIP. No switch ends up with two case labels of the same value, since each one only handled a read case and one stop case. I'm not touching the control flow, the tag value passed to ShouldReadNext, or the EnterGroup handling around the nested economy.

Beyond this file and the ones alongside it, every other use of an alias across the project has to change in the same step, or the build breaks. That includes names like Continue, DONE, RestartParentCall and Yield. I still need to search the whole solution, including any writers, tests or tools, for those identifiers. The build is the main check, because any missed alias fails compilation. For tests, I want round-trip cases for this message that pin down the current observable behaviour. One case checks that when each tag matches, time and all six starter fields are populated. Another checks that when ShouldReadNext yields SKIP partway through, the fields after that point keep their prior values.